SysEnvPageVm takes and stores a logger typed for InterfaceDetailsPageVm. Its log entries therefore carry the wrong category and look as if another page wrote them. That makes logs misleading and makes it hard to filter output for the system environment page. Its logging should be attributed to SysEnvPageVm itself.

Today the field _logger and the constructor parameter of SysEnvPageVm are both declared as ILogger<InterfaceDetailsPageVm>. Dependency injection resolves that exact generic type, so every message this view model logs is tagged with the InterfaceDetailsPageVm category. The cause is almost certainly a copy from the interface details view model that was never adjusted. The fix is to change both declarations to ILogger<SysEnvPageVm>. I could use a non-generic ILogger or an ILoggerFactory, but the strongly typed form matches the existing style and needs no extra setup.

The logger is also passed to base(logger), so ViewModelBase's constructor has to accept this type. It probably takes a plain ILogger or something similarly general, and I'll confirm that. If the container resolves open generic ILogger<T>, which is standard, no registration changes are needed. However, any place that builds SysEnvPageVm by hand, such as a test or a design-time instance, would need a look. A test should resolve the view model and check that its logger's category name is SysEnvPageVm.